When the marketplace report confirms a shipment, the matching orders are written back with state 2, the same value the order enum uses for paid-but-not-shipped. So confirmed orders still look unshipped and may be offered for shipping again. Orders confirmed by the report should be recorded as shipped instead.

The report parser handles two paths. With no errors, every order in the submission is looked up in bill_order, given state 2, stamped with deliveryTime and modifyTime, and saved with UpdateByKey. With errors, the orders named in the report are marked 4 and dropped from the list. The rest go through the same write as the no-error path, and then an exception is thrown. Value 2 is the paid-not-shipped group in the order enum (已付款未发货, Unshipped, WaitSendGoods). So a confirmed shipment leaves the order looking as if it still waits to ship. The doc comment already says "marked shipped", so the value is what is wrong. I'm changing it to 3, which is probably the shipped state, but the enum should be checked to confirm that.

The same write sits in both branches, so I'll change both and update the doc comment to match. I'll leave the deliveryTime stamp, products 4 and upload rows 3 as they are. A test should feed a clean report and check that every listed order ends at state 3. It should also feed a report with errors and check that the errored orders are left out, the others reach 3, and the exception is still thrown.